The auto-save timer and a user-started save or load can both get into a system-busy operation at once, because the busy check and the busy flag being set are separate steps. That lets two saves or loads overlap and corrupt project state. Only one operation should be able to get in at a time.

At present, DoSystemBusyOperation calls CheckSystemIsBusy and, if that returns false, calls setSystemBusyStatus(true) as a separate step. The auto-save timer probably fires on another thread, so between the check and the set it and a user save or load can both see m_systemIsBusy as false and both go ahead. The fix is to do the test and the set as one step under a dedicated lock object, m_systemBusyLock, reading the old value while setting the flag to true. I don't want to hold the lock around the whole action, because saves are long and the message path may touch the UI. When the flag was already set, setting it to true again changes nothing, and the caller that holds it still clears it in its finally block.

In the busy case I still call CheckSystemIsBusy(suppressMessages), so the user sees the same message as before. Then I invoke onOperationCompleted with the default value and return the default value, as the code does today. One thing still needs a look: whatever clears the flag (setSystemBusyStatus(false)) and any other readers of m_systemIsBusy, to see whether they should take the same lock. A test should start two operations at the same moment and check that exactly one action runs and the other gets the default value back.